The network helper code in Jellyfish Connect has two weaknesses. Looking up an adapter by interface index throws a null reference as soon as the machine has an adapter with no IPv4, such as an IPv6-only or disabled one. Registry keys opened while renaming adapters, and the netsh processes started to check and set the MTU, are never released. The lookup should skip non-IPv4 adapters, and every handle and process should be released once its work is done.

The lookup loops over NetworkInterface.GetAllNetworkInterfaces() and compares GetIPProperties().GetIPv4Properties().Index against ipInterfaceIndex. The existing comment already notes that GetIPv4Properties can return null for an adapter without IPv4. Because the code dereferences it anyway, one such adapter ahead of the matching adapter in the list throws before the match is reached. A null-conditional on Index turns the comparison into a nullable int against an int. For an adapter without IPv4 that comparison is false, so the adapter is passed over and the loop goes on. I will rewrite the comment to describe that behaviour.

In the renaming routine, each subkey y opened in the loops and each rk opened from Registry.LocalMachine stays open. rk is even reassigned to a new key without closing the old one. I will close y at the end of each iteration and close rk after each loop. Using blocks would be neater, but the routine reuses the rk variable, and explicit Close keeps the edit small. Closing rk after it is reassigned from Registry.LocalMachine closes the subkey, not the root.

The MTU code creates Process objects and never disposes them. I will call Dispose after the output has been read, and in the second call after WaitForExit. The first call does not wait before disposing, which is probably fine because both streams have already been read to the end, but it is worth a look. A test should cover an adapter list that includes one without IPv4 and confirm the correct match is still returned. It should also check that renaming still writes FriendlyName and Name.